On the weekend range card, the emoji only updates when the two days' combined icon score is zero or below. For a positive weekend it keeps whatever stale value it had. The emoji should always reflect the combined forecast for Saturday and Sunday, good or bad.

Right now `setEmoji` sums `Convertor_Icon.toInt` for the icons at `_index` and `_eindex` in the daily data. It assigns `Emoji` only when the sum is `<= 0`. For any positive sum the property keeps its earlier value. In the constructor that is probably the default or whatever the base class set, so a sunny weekend shows a wrong or empty emoji. The doc comment even describes this conditional behaviour as intended, but it isn't what the card should show.

The fix is to drop the guard and always assign `Convertor_Icon.toEmoji(a)`. I'm assuming `toEmoji` handles positive values properly, which I still need to confirm in `Convertor_Icon`. I'll also update the summary comment so it says the emoji follows the sign of the sum. A test should cover a negative sum, a zero sum and a positive sum. Each should produce the emoji `toEmoji` gives for that value, and the positive case should no longer keep a stale one.